In the grade-entry screen, two things go wrong. When a grade for one of the "other" courses is saved, the score typed into the row's text box is never picked up, so the value entered is lost. When a grade row is deleted, the step that clears any earlier backup in py_cj_temp for the same student, course and term matches on the wrong value, so old backups are not cleared and copies pile up. Scores entered for every course type should be saved, and each key should keep at most one backup.

In the update handler, the branch for courses outside the special case looks up kcxf from py_cj but never assigns cj. Whatever cj holds when that branch finishes is what gets written later, probably an empty or stale value, never what the user typed into txtcj. The fix is to read txtcj.Text into cj in that branch, just as the branch name implies. The value is taken as entered, with no range or format check. Whether the other branch validates, and whether this one should too, still needs a look. The kcxf lookup there also uses StudentIdBox.Text rather than the row's student number, and that should be looked at separately.

In the delete handler, the batch first deletes any earlier py_cj_temp row for the key and then inserts a copy selected by @id. The @kcbh parameter is currently bound to lblxh.Text, which is the student number and not the course code. The insert still copies the row, because it selects by id, but the delete before it probably never matches. So every delete adds one more backup instead of replacing the last one. I fetch the lblkcbh label from the item, the same way lblxh and lblxxxq are fetched, and bind @kcbh to it. This assumes the item template has a control named lblkcbh, which I should confirm. Otherwise FindControl returns null and the handler fails.

A test should save a score for a non-special course and check that py_cj holds the typed value. It should then delete the same student/course/term row twice, restoring it in between, and check that py_cj_temp holds a single backup for that key.